The elevator control still casts `DeviceModel` to `DeviceDataSource` every time it reads device data, clears a cached register key, or sets the device address. These casts add noise and tie the control to one concrete data-source type, while other device controls call those members on `DeviceModel` directly. I'd like the elevator control cleaned up to match, with no change in behaviour: the version label, the register-read loop, the restore-defaults path and the address-change path should all work exactly as they do now.

Right now the control reaches `GetDeviceData`, `RemoveKey` and `SetAddr` by writing `((DeviceDataSource)base.DeviceModel)` or `((DeviceDataSource)this.DeviceModel)`. This happens when the version label is built, inside the loop that clears each register's "X2" key before `ReadReg`, after a successful restore (address `0x50`), and after an address write before the save via `WriteReg(0x00, ...)`. The other controls I'm tidying in the same pass already call `DeviceModel.SetAddr("80")` and `DeviceModel.RemoveKey(...)` with no cast. That probably means these members are reachable through the `DeviceModel` type itself, so the casts here are redundant.

The fix is to drop the cast and call each member on `DeviceModel`. I'm not adding an interface or a helper that wraps the cast, because that would be more structure for what is only a readability fix. Before I rely on this, I still need to check that `DeviceModel`'s declared type exposes `GetDeviceData`, `RemoveKey` and `SetAddr` with the same signatures. If they resolve to a different overload or to a hidden member, behaviour could change quietly. One gain is that an explicit cast would throw at runtime if the model were ever not a `DeviceDataSource`, and after the change that cast is no longer made.

The arguments must not change. `0x50.ToString()` and `addr.ToString()` still go to `SetAddr`, `listReg[i].ToString("X2")` still goes to `RemoveKey`, and the padded status text is left as it is. A test should check that after `ReadParameter` each register key is cleared and re-read. It should also check that the restore path still sets address "80", which is `0x50` in decimal, and that the version label still shows `VersionTips` followed by the stored version value.